When the manifest server answers 404, the client reports it as "unreachable", the same as a network failure. That hides the real cause and keeps the cached ETag. A 404 should be reported as "manifest can't be resolved", and the stale validator should be dropped.

Right now ManifestClient's response switch handles the revocation-denied case and OK on their own. Every other status, 404 included, goes to the default branch. That branch logs a generic failure and returns ManifestFetchStatus.Unreachable. Callers therefore can't tell "the server is up but this manifest doesn't exist" apart from "we couldn't reach anything", so they probably retry or report misleadingly. The default branch also leaves any remembered ETag in place, and the next request would still send that conditional validator for a resource that no longer exists.

I'll add an explicit NotFound case. It logs a specific message, calls ForgetETag so the next fetch is unconditional, and returns a new Unresolvable status with the pin. I'd rather not change the default branch, because other 4xx/5xx codes really may be transient. Adding the status means checking every switch on ManifestFetchStatus so Unresolvable is handled. A test should pin down three things: a 404 yields Unresolvable, the ETag is cleared afterwards, and a 500 still yields Unreachable.